When a hand grenade is thrown while a monster stands right up against the player, so the grenade appears already touching the monster, it does not blow up or hurt it. A grenade that appears in contact with a monster should explode and damage it, just like one that hits it in flight.

A grenade that flies into a monster detonates, but one that appears already touching the monster apparently does not. My guess is that detonation depends on a contact event firing when the grenade first meets a collider. If the grenade starts out overlapping the monster, there is no "first meeting", so the event never fires. The fix belongs in the grenade's detonation logic. It should also check for overlap at the moment the grenade appears, not only on later contact. I would rather add that check than shift the spawn point forward, because moving the spawn point only changes the distance at which the problem happens.

The test uses the grenade ammo with auto-attack off and places a zombie ahead of the player. It presses the grenade button and waits 1.9 seconds. Then it moves the monster to 1.3 units ahead along the direction of the spawn point at index 6 of MermiDogusNoktalari, flattened to the ground. That probably puts the monster where the grenade appears. After another 0.5 seconds, the monster's health bar must be below full. The timing probably needs checking against the throw animation.